The building tests leave several shop and building behaviours unchecked. Nothing verifies that a shop tile for the "DoVinci" building shows its easel picture, that a tier button in the second section shows its play time as "0H 1M 0S", or that the shop's back button returns to the village world at popup level 1. The school/Calimero test also sets experience up front, so it never checks that a short press-and-release on a building opens nothing, or that the special button stays inert until the player has enough experience. These checks should be added so regressions get caught.

Today the shop-tabs test builds a village with "Workshop" and "School", opens the shop and walks the section tabs. It checks which tier lists are active, that the list snaps back and that gp.lastBuilding is null. It never looks at what a tile renders, and it ends without leaving the shop. I want to swap "School" for "DoVinci" and assert that the tile_DoVinci GenericButton_Building's ojbMat02 material uses a texture named "Easel". Then, after switching to section02, I want to assert that the first tier button's timeToPlay text reads "0H 1M 0S". At the end I'll click backButton and use Host.RunUntil, with a 3-second limit, to wait until world is enabled, shop is disabled and gp.currentPopUpLevel is 1. That pins down the full way out of the shop, not just the snap-back.

The school/Calimero test currently sets gp.experience = 10 before any interaction, so the experience gate on the special button is never exercised. I'll remove that early assignment. First I'll press on the school's click object, hold for 0.4 seconds, release, run a second, and assert that no specialButton exists. A brief press should not count as a click that opens the building popup. This probably depends on the same hold and drag handling the world uses, so the exact timing still needs a look.

Later, with the Calimero popup showing, I'll click specialButton once with the default experience and assert that Host.levelsLoaded is still empty. Then I'll set experience to 10 and click again, and the existing expectations hold: "carretaSelectLevel" loads and the house goes to Waiting. Both tests should still end with Host.errors empty. Only this test file changes.